Passing an unknown handler name works only through the command-line entry point, which checks the name first. Any other caller of the public Build method with a bad name fails somewhere in its setup. Build itself should reject names that are not MonoBehaviour handlers with a clear "no such handler" result, and the validation should live in one place.

Right now Main resolves the name with typeof(SoundManager).Assembly.GetType and checks IsSubclassOf(MonoBehaviour) before calling Build. Build then looks the type up a second time and does no check of its own. So a direct caller that passes a bogus name gets PlayerLoop.Reset and objects.Clear run first, SoundManager and holder objects created, and then AddComponent called with a null or wrong type. It probably throws there and leaves the host half-rebuilt. The check lives in the wrong layer, and the lookup is done twice.

I'll move the lookup into the top of Build, before any reset, and return null when the type is missing or is not a MonoBehaviour subclass. I'll also reuse that type for AddComponent. Returning null instead of throwing lets Main keep its usage message with one condition, args.Length == 0 || Build(args[0]) == null, and I'll note the null contract in a comment. Because the guard runs before PlayerLoop.Reset, a rejected name leaves existing state alone. A test should pin down that an unknown name and a non-MonoBehaviour type name both return null without clearing objects, and that a valid handler still builds.